After opening several saved tests together, the peak tension and compression forces shown for one test can change to another test's values. Each test should keep its own peak forces in the grid when the program draws it again, matching what recording it produced.

When `dibujar` is true, this routine reuses results from the processing pass rather than recomputing them. It reads `cadena_maxspeed` from the grid's "Vmax" cell for `num_ensayo` and takes the spring offset and slope from `spring_offsets` and `spring_slopes`. It never reloads `cadena_maxforce` or `cadena_minforce`, so in drawing mode those strings probably still hold whatever the last processed test left there. If later code writes them back to the grid or displays them, the forces from SEV2 overwrite those shown for SEV1.

The fix follows the existing vmax pattern: in the drawing branch, read both strings from the "Ften" and "Fcom" cells of the same row. I prefer this to recomputing the forces, because drawing already depends on the processing pass and the grid is where its results live. I should update the comment so it says the force texts are reused as well. I still need to check that "Ften" and "Fcom" are filled before any draw call. The test records two tests, opens both from the menu, and checks that row 0 still shows the force pair it had right after it was recorded.